Dropping stage layout arrangements onto a target fails when a dropped assignment's screen has no entry in the output configuration's stage screen layout map. An unmapped screen should not break the drop. Such an assignment should keep the layout it already carries, and mapped screens should still be remapped.

Today the loop looks at each assignment that has a Layout. It calls FirstOrDefault on StageScreenLayoutMap to find the entry whose key ID matches assignment.Screen.ID. It then builds a new Identifier from that entry's Value.ID and Value.Name. When no screen matches, FirstOrDefault returns a default KeyValuePair whose Value is null, so reading Value.ID throws. The existing comment even says the code relies on every assigned screen being in the map. That assumption does not hold when a screen is removed from the output configuration.

I considered dropping the assignment or clearing its Layout. I prefer to skip it when Value is null. That leaves the original layout untouched and changes the least. Both the CueInspector drop handler and MacroGroupVM use the same pattern, so they need the same guard. A test should drop an action that has one mapped and one unmapped screen, then check that there is no exception, that the mapped layout is replaced, and that the unmapped layout is unchanged.